The camera's Update method in CameraBehavior keeps a local boolean that is always true, and only uses it to compare the Zoom, Swipe and Rotate states against it. This obscures the intent. The check should read as a plain test of whether any of those gestures is active. Behaviour must not change.

At the top of Update, `flag` is set to true and never reassigned before the later check `Zoom == flag || Swipe == flag || Rotate == flag`. Comparing a boolean to a constant true gives the same result as using the boolean itself, so the local adds nothing except noise. It also makes a reader wonder whether `flag` changes somewhere in the long method. I'll drop the variable and test `Zoom || Swipe || Rotate` directly. That is the simplest form, and it matches how such states are normally checked.

Before removing `flag`, I need to confirm nothing else in Update reads it. If anything does, that use must also go or be rewritten. Zoom, Swipe and Rotate are probably bool fields, since the comparison with a bool compiles. The branch that finds the "Player" objects should still run exactly when any one of them is true. A test should show that this branch runs in the same cases as before.